On the admin movement-approval page, a data-only role still sees the Reject button, even though the Approve button is hidden for it. Bulk approval also still processes movements that the level rules have already marked as not meant for the current user. In some page states, hiding the buttons can fail. All three should behave consistently, so users only act on what they are allowed to act on.

When `EmployeeDetails.Role.OnlyIsDataBool` is true, the page hides `ButtonAprovar` and returns, but it leaves `ButtonRecusar` visible. A data-only user can therefore still reject. I hide both buttons there. The earlier early-return branch, which hides the approved/not-approved images, also sets both buttons invisible. I guard those two calls with null checks, because that path can probably run when the controls aren't instantiated, for example inside a template or before the controls load, and it would throw. I'd keep that guard local and not restructure the lifecycle.

In the bulk loop over `drMovs`, rows the level rules flag as not for this user still go through the own-record and auto-approval logic. I skip them up front by reading an `alreadyApproved` column. I check with `Columns.Contains` first, because not every query that fills this table probably includes the column, and I use a pattern match so DBNull and non-bool values are treated as "process normally". Tests should cover three things: a data-only role sees neither button; a flagged row is skipped in bulk; and a table without the column behaves as it does today.